The level meter's tick drawing no longer compiles after the UI code was moved onto shared names across the project. It still refers to the old, long name of the right-hand tick style. It should build again and keep drawing right-aligned ticks for meters set to that style.

The tick-drawing code branches on `ticksModel.tickStyle` in two places. One is the path that checks `ticksModel.tickList` for large ticks. The other is the path that uses `largeTickStep`. In both, `LevelMeterTickStyle.TicksWithLabelRightStyle` selects the right-aligned layout, where the tick ends at `new Point(ticksModel.width, y)`. The surrounding work renames types and members to shorter forms, such as `OutputParam.AllMute` becoming `Mute` and the gt controls moving under `GARDENIA.UI`. The enum member is now `LevelMeterTickStyle.Right`, so both comparisons have to use it.

I only swap the member name in both branches. The geometry and the large-tick logic stay as they are, so behaviour does not change. I could add an alias or keep the old member, but that would leave two names for one style. Any other places that set or compare the tick style, including designer files and settings, probably need the same rename and still need a look. A test should check that a meter with the `Right` style draws each tick ending at x equal to `ticksModel.width`, in both the tick-list path and the step path.